Two request helpers ignore arguments their callers pass. The public `Request(url, contentType)` never sends the content type it is given. The credentialed request that posts a model always POSTs, whatever `method` the caller asks for. Callers that need PUT or a specific Content-type get the wrong request. Both arguments should be honoured.

The public `Request` builds a `WebClientCaltevo` with UTF8 encoding and calls `DownloadString`. The `contentType` parameter is never used, and the summary comment even admits it. The credentialed overload sets Referer and `NetworkCredential`, then calls `UploadString(url, model.ToString())`. That two-argument form always POSTs, so the `method` parameter has no effect; a comment there says so too. The fix is direct. I set `client.Headers["Content-type"]` from `contentType` before downloading. I pass `method` as the middle argument to `UploadString`. I drop both apologetic comments, since they stop being true. One edge case needs care: a caller passing GET to `UploadString` with a body would now fail where it used to silently POST. Callers of that overload still need a look to confirm none rely on the old behaviour.

Tests should run a local listener. One sends "PUT" through `Request<int>` and asserts the listener saw PUT. The other calls the public `Request` with "text/plain" and asserts that Content-type arrived.